The image button's attached properties NormalBtnSource, PressBtnSource and DisableBtnSource are registered with the toggle button as their owner type, not the image button. Their owner should be the image button itself, so that setting them on an ImageButton binds and resolves correctly.

In the static constructor, the three attached properties go through DependencyProperty.RegisterAttached with typeof(ImageToggleButton) as the owner. The names and the ImageSource property type fit a plain image button, but PressBtnSource uses CheckedImgSourceMetadata, which is named for a checked state. Only the owner argument is wrong, which looks like a copy from the toggle button class. The owner type affects how XAML finds the attached property, since it looks up a GetX/SetX accessor pair on the owner. It also means the toggle button is probably already registering properties under the same names. Registering a second "NormalBtnSource" on the same owner can throw at type initialization, or tie the two controls together in confusing ways.

The fix is to set each owner to typeof(ImageButton). Renaming the properties to dodge the clash would be the wrong choice, because it breaks existing markup. The metadata and property names stay the same. I still need to check that ImageButton has static accessors for all three properties. I also need to check that no XAML or style references them through the toggle button type. A test should construct both controls and confirm that setting each source on an ImageButton resolves.